The knife collision script is hard to read and review. It prefixes almost every `transform` and `gameObject` access with a needless `base.`. The scatter code that flings knives away when the target breaks uses meaningless locals (`num`, `num2`, `num3`, `num4`, `num5`), so you cannot tell which value is a horizontal or vertical speed, or which branch picks left or right. I want this script cleaned up so it reads like normal Unity code and the scatter logic explains itself. Gameplay must stay exactly the same: collisions, game over, apple pickup, spinning and the scatter velocities.

The script handles everything a thrown knife does. `OnCollisionEnter2D` ends the game when a knife hits one tagged `used`, unless the second child of its parent is named `KnifeParent`. `KnifeHitTarget` tags the knife `used`, plays the target's particle system, stops the knife, makes it kinematic and reparents it to the target's rotating child. `GameOver` drops the knife with a fixed downward velocity. `OnTriggerEnter2D` collects apples only while the knife is still tagged `knife`. The update logic spins and drops a lost knife. A scatter routine gives each knife a random velocity when the target breaks.

None of this is broken. The friction is readability. Every access goes through `base.transform` or `base.gameObject`. In a `MonoBehaviour` subclass that is just `transform` or `gameObject`, as long as the class declares no member of its own with those names. I need to confirm that before removing the qualifier: a local `transform` field or property would change what the bare name binds to. Assuming there is none, the prefix is noise and makes the script look as if it relies on some override. The reparenting line also reads `GetChild(1).transform`. `GetChild` already returns a `Transform`, and `Transform.transform` returns itself, so the trailing `.transform` can go without changing what the knife is parented to.

The scatter routine is where naming hurts most. It draws four random floats: one in -15 to -10, one in 10 to 15, one in 10 to 20 and one in -20 to -10. It then uses `index < maxKnifeUsed / 2` to choose between the third and fourth for `y`, and a `Random.Range(0, 2)` result to choose between the first and second for `x`. With names like `num3` you have to look at the ranges to see that the first half of the knives fly up and the rest fly down, and that a zero means left. I'll rename them to `leftX`, `rightX`, `upY`, `downY` and `side`, so each condition says what it decides.

I'm keeping the structure on purpose. I could pick the range inside each branch and draw only the random numbers that get used, which would be tidier. But that changes how many times `Random.Range` is called and in what order, so it changes the random sequence for everything that draws afterwards in the same frame, such as `zRotate`. A readability pass shouldn't quietly change gameplay randomness. So all four floats are still drawn up front in the same order, then the side integer, exactly as now. The same goes for the tag strings, the velocity of zero on the x axis and -30 on the y axis, the rotation ranges and the order of component calls. They stay untouched, and so does the early return in `GameOver` for the second-chance case.

Nothing outside this file should need changes. The changes are renames of locals and removal of redundant qualifiers, and no public field, method or tag name changes. Other scripts reference `isRotate`, `randomRotate`, `index` and `maxKnifeUsed` by name, and those stay as they are. It is still worth a quick search that no other code reaches into this class via reflection or by string.

There is little to unit test, since behaviour should be identical. A play-mode check would be useful all the same. After a successful hit, the knife should be tagged `used`, kinematic and parented to the target's second child. A knife hitting a `used` knife should trigger game over, except when `KnifeParent` is the second child of its parent. On scatter, with a fixed random seed, the velocities should be the same as before the cleanup. That last check pins down the preserved draw order and the sign conventions: negative x for side zero, positive y for the first half of the knives.